Writing out shop item names alters the names themselves: every double quote gets doubled in the name object, so later use or a second write of the same item shows extra quotes. Escaping should only affect what goes into the output buffer and leave the stored name text untouched.

Right now, for each entry in currentItem.Names, the loop replaces each double quote in name.Text with two and assigns the result back to name.Text. It then measures that escaped text, caps the length at maximumCharacters, and copies characters from name.Text into WriteBuffer. Because the escaped form is stored back onto the YapDigiDeviceString, the item in memory is changed as a side effect of writing it out. Writing it again doubles the quotes again, and anything that reads the name afterwards sees the escaped text instead of the real name.

I'll keep the escaped string in a local variable. I'll measure it and copy from it, and I won't touch name.Text. The cap, the per-character copy, the decrement of maximumCharacters and the closing quote-comma all stay as they are, so the output of a single write doesn't change. I still need to check whether other code relied on name.Text being escaped after this step. A test should write an item whose name contains quotes twice and check that the output matches both times and that name.Text is unchanged. It should also include a name whose escaped length goes past the cap.